The web application feature report shows each feature's folder name, description and hidden flag, but not its scope or version. Admins comparing features across farms need both to tell which features are farm-, web application- or site-level and which version is deployed.

In WebApplicationReportCategory2, two places build a feature row (fdr) and add it to _reportTable. One is inside the branch that also resolves an action dependency name inside a Try/Catch that logs failures. Both set "Hidden" from feature.Definition.Hidden and then add the row. Neither writes scope or version, so the report cannot show them. I write feature.FeatureDefinitionScope.ToString() into "Scope". For "Version" I join feature.Version.Major and Minor with a dot, the same form the site usage reporter uses for its feature rows. I leave out build and revision because most features only set major.minor and the report stays easier to read.

Both row-building paths need the same two lines so the columns are never left empty depending on the branch. The "Scope" and "Version" columns probably need to exist in the table schema or database, and that still needs a check. A test should generate this report and check that each row has a non-empty scope and a version in major.minor form.